When a descriptive expression fails to parse partway, for example because a placeholder such as "<x" is left open, the description still shows the fragment that was built before the failure. A failed expression should render as an empty description and keep no leftover parameters. A half-built description misleads users.

Today SetExpression clears _xmlExpression, _parameterList and _priorityMap, then calls Parse(expression) and ignores its boolean result. If Parse returns false partway, the XML and parameters it already produced stay in place. The existing comment near the end of the parse says this outright: _xmlExpression may be left holding unfinished XML, and GetDescription then only logs the read failure. So an unclosed "<x" after valid text can leave partial output around instead of nothing. I'll check Parse's result, and on false reset all three collections again, so a bad expression behaves as if it were empty. I'm doing the cleanup in SetExpression rather than inside Parse because that is where the state is reset anyway.

A throw inside Parse still needs a look. A try/finally could roll state back there too, but I'll cover only the false return for now. The comment in the parse routine needs updating to match. For the test, I'll set up a crosspoint style like "<d,D> on <x", where a valid placeholder comes before an unclosed one. Its description cell should be the empty string, not a partial description.